Rotating a placed building with the right-turn control keeps raising its rotation value without ever wrapping, so after a full turn the value goes past the four valid orientations. Renaming a building also fails to update the name the base item reports. Both should behave correctly.

When the player turns a building right, I currently set buildingReference.Rotation to current3DRotation+1 and copy it into lastRightRot. Nothing folds that back into range, so after four turns the value is 4, then 5, and so on. Anything that treats rotation as one of four quarter-turn states, probably including the footprint cached by CacheMap, gets an out-of-range value. Taking the sum modulo 4 keeps it in 0–3, and lastRightRot picks up the wrapped value because it reads Rotation after the assignment. A test should turn a building four times and check that it ends at 0 with the original footprint.

SetName only assigns itemName, and that does not seem to reach the field the PositionableItem base reads. I need to check whether itemName hides a base member. Also setting base.itemName means both readers see the new name. A test should rename a building and read the name back through a PositionableItem reference.